In the page component's search-result handling, local variable names mislead the reader. A single search result is called `lstSearchResults`, as if it were a list. The result matched to the current page is called `word`. Rename them to describe what they hold, so the search-highlighting path is easier to follow. Behaviour stays unchanged.

The parameterless `UpdateSearchResult` awaits `RequestSearchResult`, returns if the result is null, and otherwise wraps it in a one-element `List<ISearchResult>`. It then passes that list to the list-taking overload. The local is named `lstSearchResults`, yet it holds one `ISearchResult`. The same name is the parameter of the overload, where it really is a list, so the two read as the same thing. In that overload, `Find` picks the result whose `PageSetId` matches the page model's `PageSetId`, or, for a landscape page, matches its `Relationship`. The match is stored in `word`, which suggests a single matched term rather than a whole per-page result.

I'm renaming the local to `searchResult` and the match to `pageResult`. This is purely a naming change. The null guard, the `Find` predicate with its `&&`/`||` grouping, and the `UpdateView` call stay exactly as they are. No test should need changing. Nearby files get similar cleanup of confusing locals and method names.